The map server tests set quest types with bare numbers: 3 for the quest kind and 1 for the sector's quest type. A reader cannot tell which quest kinds these are. The tests should name the quest types they mean, so the setup is readable and stays right if the values are ever looked up by name.

In ChooseMap, QuestSelect.questType is set to the literal 3, and the selected SectorModel gets questType = 1. Judging by the setup, a raid map run with a normal-quest sector, the names for these are QuestType.RAID and QuestType.normalQuest. The quest server tests are getting the same cleanup for item ids, using MasterDataId.ItemGachaTicket and ItemSupportTicket in place of 12 and 11. So the direction is already set: tests should use named game constants, not magic numbers. Local constants or comments in the test would only duplicate the game's own names and could drift from them.

I still need to check that QuestType.RAID really equals 3 and normalQuest equals 1. I also need to confirm that both QuestSelect.questType and SectorModel.questType accept QuestType values directly, or work out what conversion they need. Behaviour must not change: the existing map server tests should pass exactly as before, since this is only a readability change.